Boat buoyancy and wind forces can't be switched off independently of their tuning values. Today the only way to disable them is to zero `boatBuoyancy` or `wind`, which loses the configured values. Also, the fallback submersion estimate ignores the boat's size, so larger or smaller boats float wrongly.

In `PhysBoat`, the buoyancy block runs whenever `boatBuoyancy != 0` and the wind block whenever `wind != 0`. To turn either effect off I currently have to set the strength to zero and then remember it afterwards. I'm adding `boatEnable` and `windEnable` boolean toggles next to the existing checks. I'm keeping the non-zero strength checks too, so a zero value still skips the work. Both flags need to be declared as serialized fields in this class. They should default to true so existing scenes keep behaving the same. I'll check where else the class is set up, because that part isn't in this excerpt.

In the else branch, `physBoatY` is computed as `(boatRadius - transform.position.y) / 2.0f`. That only normalises correctly when `boatRadius` is 1. Dividing by `2.0f * boatRadius` instead makes the value the fraction of the boat's diameter that sits below the waterline.

This fraction feeds `probeBoatY` and the linear interpolation of angular drag between the air and water values. The drag interpolation probably also applies to linear drag, but I still need to confirm that. The fraction can still go outside 0 to 1 unless something clamps it, so I need to check whether a clamp exists.

A test should pin down four things:
- with `boatRadius` at 2, a boat centred at y=0 gets `physBoatY` of 0.5;
- at y equal to `boatRadius` the value is 0;
- turning off `boatEnable` leaves drag untouched;
- turning off `windEnable` applies no wind force.